One WebHmiBuilder test builds a page holding every element type, all bound to one bool variable, and then compiles the whole generated project. It is broad, probably costly, and points at no specific behaviour. The suite should keep only focused tests that each pin one behaviour.

BuildHmi_PageWithEveryElementType_GeneratesAProjectThatBuilds lists every UIDescriptionElementTypes value except None. It creates one element per type, offset by index * 50, all bound to a bool VariableDefinition named "MAIN.Enabled", and then calls AssertProjectBuilds. Any new enum value changes what it covers on its own, and a failure only says "the project did not build", not which element caused it. It also pushes one arbitrary bool binding through element types that may not use a value. I see this as a catch-all check and not a statement of behaviour, so I will delete it rather than rewrite it.

The neighbouring tests, such as BuildHmi_PageCode_BindsOnlyElementsWithProcessValues, stay as they are. Before removing it, I still need to check whether any element type is compiled only by this test. If so, that type should get a targeted test of its own. Other parts of the same cleanup are handled separately: a builder test is dropped from the connection tests, and comments that misdescribe the zone types and connection mapping are corrected.